The tests prove that a sortie enters a battle. They do not cover what happens if the game restarts while a battle is still running. A player who reboots mid-dungeon should be offered a retry at the title screen and put back into the same battle. Giving up from the in-game menu should end that battle and return them to the title and home flow. A regression test for this whole round trip is needed.

The existing sortie test taps through the dungeon button, area and dungeon selection, the no-helper cell and the sortie button inline. It then checks the player's selected dungeon, the dungeon key and that GameTemporaryMaster exists. The new scenario needs the same route into battle before it reboots. Copying those taps would duplicate a fragile sequence of object paths and waits, so I'll pull them into a small Sortie helper. The existing test can stay as it is for now. The new test can call Login and then Sortie.

After Host.Boot and a tap on the title controller's button, the test should assert that the screen carries the "Dungeon retry" message. Accepting through the positive button should land in the "Game" scene with the expected monster in Alignment0, which pins that the battle really resumed and not only the scene. Then I open the game menu, tap give up, and assert the "Give up confirm" prompt before confirming. The end state should be the "Title" scene with the dungeon button visible. That checks that the abandoned battle doesn't block going home again. The waits match the counts the other flow already uses. If any sortie step is flaky, the helper and the existing test's inline taps are the places to adjust.